The in-game scene does not fit the gun HUD to the screen. When play starts, the upgrade cards, the roadie, its progress bar, cover and upgrade counter, and the main progress bar keep their fixed authored positions and scale. On larger screens the cards end up misplaced and too small. The HUD should be laid out for the screen before the grid reads where the cards are. For example, Card2 should sit at (120, 1160, 0) at scale 2 after continuing from the menu, the same way the background and pop-ups already scale.

The scene builder creates the grid, the enemy controller, a progress bar named ProgressBar that it throws away, the roadie circle, cover and bar, and a roadie text placed at the absolute point (180, 620). That point is the same place as the upgrade circle. Nothing in the scene adjusts the gun HUD for the screen, so the cards and roadie pieces stay where they were authored. The grid's Start then reads the card positions from those unadjusted places.

I want an AdjustGunHud component added at the end of the scene build. It needs references to grid.buttonRefs, grid.roadie, the roadie bar's gameObject, the cover, the upgrade circle and the main progress bar. So I'll keep the progress bar in a local variable instead of discarding it. Order is the key edge case. The component has to do its fitting in Awake, because Awake runs before the grid's Start and the card places will already be adjusted when Start reads them. Doing the fitting in the grid's Start, or in the component's own Start, would race with that read. A comment should note this dependency. Because the HUD component will probably move or scale the upgrade circle, I'll make the roadie text a child of the circle at (0, 0) so it follows, instead of leaving it pinned at absolute coordinates. The HUD component itself still needs a look to confirm that its field names match these assignments.

The menu test should check that after tapping Continue, Card2's position is (120, 1160, 0) and its local x scale is 2. This sits next to the existing checks on the background, Shannon and IGMPop scale.